The super grid misbehaves in several places. Every grid command (Edit, Update and the rest) reaches ItemCommand handlers twice, so a page that logs or acts on commands does it twice. Saving a row with a web-query list field fails validation even when a valid entry is picked. A date typed as "31. 12. 2020" passes validation but cannot be parsed when the row is saved. A grid with the record count shown but no data source set should still render. Each command should fire once, and what validates should save.

In OnBubbleEvent I call base.OnBubbleEvent first. For a DataGridCommandEventArgs the base DataGrid already raises ItemCommand and then the matching Edit, Update, Cancel, Delete, Select, Sort or Page event. The branch then calls this.OnItemCommand(dce) again, so every handler runs twice. I will drop that second call and keep handled = true so the grid's own command handling stays as it is. I will also note in the comment what the base raises, so nobody adds the call back. A test should click Edit and then Update and assert that each command is recorded exactly once.

In validation, the IsFieldParamWebQuery branch passes the posted value through GetKeyFromParamWebQuery before IsValidField. A list's posted value is already the key, so the lookup translates it a second time and the check fails. I will validate strValue directly. I prefer this to changing GetKeyFromParamWebQuery, because that method may have other callers that pass display text.

ParseDate uses ParseExact against DateFormat and the culture's sDateShortFormat. Validation is looser and accepts "31. 12. 2020". When PxCulture.DateFormat contains no ". ", I will collapse ". " to "." before parsing. A culture whose format really has spaces keeps its own behaviour. The test should post that date and check that the stored row reads 2020-12-31.

The VisibleRecordCount block calls GetPxWebQueryFromName(PxDataSourceIdName) even when the name is empty. That probably fails for a grid bound to a plain table. I will guard it on a non-empty name. Separately, the check-field binding in another file should resolve its query through GetPxWebQueryFromName instead of Page.FindControl, so a grid inside a master page still finds its query.